The parent menu can't be driven from the text-command host. Its web-link buttons call into the phone's native web view, which is linked as "__Internal" and so fails to resolve when off the device. A tap also leaves its effect on GUI state unprocessed until a later frame. The menu screens, settings, browser links and loading-screen path should all be scriptable and testable headlessly.

Right now `Host` only feeds typed commands as touches. "tap" sends a Began touch and then an Ended touch, and runs no frame in between. So when the next command is "screen" or another tap, OnGUI has not yet reacted to the release. The menu's state machine in `ParentMenuGUI` only changes state on an OnGUI pass, and the tests chain taps through menu screens. So I run an `Engine.Frame()` right after each tap, which lets each tap take effect before the next command. I leave "down", "move" and "up" alone, because drag scrolling wants the touches to stay separate.

The browser calls are DllImport("__Internal"), which only exists in device builds. I don't stub out each call. Instead I add a static constructor on `Host` that installs a `NativeLibrary` import resolver for the assembly holding `ParentMenuGUI`. The resolver loads libwebview.so, built from stubs/webview, from the directory next to the `Host` assembly. This resolver returns that library for every import name in that assembly, so I should check nothing else there relies on a different native library. Tests should open each link, confirm that no buttons draw while the browser is up, and confirm that closing it returns to Extras.